The distracting-domains default list and the VPN auto-prompt both decide on "cn" geo or the Baiying edition, but the bare DeviceInformation name no longer reliably points to the Vantage service's device information after the Evritra renaming. The geo check must read the right source so China and Baiying users get the correct behaviour.

Today the defaults builder returns the first blocked-domain list when DeviceInformation.Device.Os.CurrentGeo, lowercased, is not "cn" and AdaptiveModesEnvironment.GetVantageType(false) is not Baiying. Otherwise it falls through to the second list. The AutoPromptVPN handler uses the same kind of check to skip launching a VPN. With the move to the Evritra names, a second DeviceInformation type is probably visible in these namespaces. That makes the short name ambiguous, or it binds to the wrong type. I'll spell out Evritra.VantageService.Utilities.DeviceInformation at each call site. A file-level using or alias would also work, but it could clash with whatever else brings in that name. Fully qualifying keeps each fix local and easy to read.

The logic itself stays as it is. That includes the false/true arguments to GetVantageType and the ToLowerInvariant comparison. Other call sites of the bare name still need a look. A test should pin down three cases. "CN" in any case selects the second list. A Baiying edition selects it too. Any other geo on a non-Baiying edition returns the first list, with disabled entries and Ids 1 to N in order.